The mixer starts only in the station's Ready path, which runs after the orders are loaded and the small-scale check passes. A work order moved into production any other way begins weighing with the mixer idle. Each time an order goes InProduction and weighing starts, the mixer should start too.

Right now MixerStart is called in just one place, right after Ready(true), in the branch that runs once orders are loaded and the small-scale check has passed. Several other branches also set a work order to InProduction, call RefreshCurrentBatchFormula and then WeighRun. That happens when the first listed order starts and when the next order is called after one finishes, and it happens in more than one component. None of those branches start the mixer, so it is probably off whenever production begins through them.

I want the mixer start tied to the start of weighing rather than to Ready. So I'll call MixerStart between RefreshCurrentBatchFormula and WeighRun at every one of these sites, in this file and in the two other components. I'll also drop the call after Ready(true) and fix its comment so the mixer isn't started twice on that path. Whether MixerStart tolerates being called again while the mixer is already running still needs a look. A test should check that every transition into InProduction that leads to WeighRun starts the mixer before weighing, and that the Ready path alone no longer starts it.